The Fundamental menu entry in the portal does nothing when clicked. A handler exists that should open the Fundamental feature window, but it never runs. Users need that menu item to open the fundamental view like the other feature entries do.

The click routine ToolStripMenuItem26_Click in mdiPortal calls CreateClientForm with TemplateList.ActiveTemplate and FeatureType.Fundamental. It has no Handles clause, though, so nothing routes a click to it. Neighbouring handlers such as the one for Top30ActiveToolStripMenuItem are wired through Handles on a WithEvents field. In the designer partial class there is no Friend WithEvents declaration for ToolStripMenuItem26. That means I can't simply add a Handles clause: VB needs the control to be a WithEvents field before Handles can refer to it.

So I declare ToolStripMenuItem26 as Friend WithEvents ToolStripMenuItem of type System.Windows.Forms.ToolStripMenuItem in the designer class, next to the other menu item fields. Then I add Handles ToolStripMenuItem26.Click to the existing routine. I prefer this to an AddHandler call at runtime because it matches how the rest of the form is wired.

I still need to check that InitializeComponent creates this item, assigns it to the field, and adds it to a menu. If it doesn't, the declaration alone won't make it appear. A manual test should click the entry and confirm the Fundamental form opens once.